On the user details admin page, turning the "allow public" or "allow private" setting off updates the privilege list of the wrong user. It uses the currently logged-in user instead of the user being edited. When a new user is being created, it also tries to save rights for a user that does not exist yet. The setting should affect only the user shown on the page, and nothing should be saved before that user exists.

In the allowPublicOnOff and allowPrivateOnOff branches, UpdatePrivilegeList receives m_CurrentUser.Key. That name suggests the logged-in administrator, not the account being edited, so the rights change probably lands on whoever is working the page. The page already holds the edited user's key in the hidden field hdfUserKey. Reading hdfUserKey.Value in both branches ties the update to the record on screen. I should check how hdfUserKey gets filled across postbacks to confirm it is set whenever these branches can run.

Inside UpdatePrivilegeList, the loop sets Access on the privileges in rlist, and then ua.UpdateUserRights(userKey, rlist) persists them. When m_State is PageState.AddNew, the user probably has no saved record yet, and the key may be empty, so persisting rights then is wrong. I want to keep the in-memory list updates and skip only the persist call when m_State is AddNew. The add-new save path should then write those rights itself, and that still needs a look. Tests should check two things: editing user B while logged in as A changes only B's rights, and toggling the setting in add-new mode never calls UpdateUserRights.